The clock window's code is hard to follow because of its terse or misleading local names. The chat-event argument is called `chat`, so the code reads `chat.Chat`. The drag origin is `mp`. The elapsed and remaining times are `n` and `n2`. A menu item is `ti`, and a lambda parameter is misspelled `ogj`. Anyone changing the vote panel, the five-minute warning or the colour menu has to decode these first. The names should say what each value holds, and the comments should match them. The window must behave exactly as it does now.

In the chat handler, a pool-thread lambda casts its state to a ReceiveChatEventArgs named `chat`. Every access then goes through `chat.Chat`, as in `chat.Chat.Message` or `chat.Chat.cast.enqStr`, which looks as if a chat holds another chat. The value is the event arguments, so I am naming it `args`. That matches what the sweep uses for the same cast in the requester's `AnalizeUrl`. The three branches for `/vote start`, `/vote show` and `/vote stop` keep their conditions, font sizing, list filling and panel height exactly as they are. Only the identifier changes.

The drag code stores the press position in a field `mp`. MouseMove then moves Left and Top by the cursor's offset from that point. `_grabPoint` states that role. The same rename is being made to the matching field in the log window, so the two drag implementations read alike.

The timer computes two values in Unix seconds, shifted by `timefix` and scaled by 100. The first counts from `start_time` and the second counts to `end_time`. They are `n` and `n2` today, and I am naming them `elapsed` and `remaining`. The comment next to the 30000 threshold mentions `n2` by name, so it has to change with the variable, or it will point at something that no longer exists. In the `timeType` switch, both cases stay gated on the elapsed value being positive. Case 0 shows `elapsed` and case 1 shows `remaining`. I am renaming only, not altering that logic.

In the background-colour menu builder, each loop pass creates a ToolStripMenuItem called `ti`. Its Click lambda takes a parameter spelled `ogj`. They become `item` and `obj`. I considered whether the rename affects closure capture. `item` is declared inside the foreach body, so each handler still captures its own menu item. It then reads that item's BackColor at click time, after `item.BackColor = c` has run. I also need to confirm that `obj` and `item` don't collide with any other name in the enclosing scope, including the `colors` collection and the `c` loop variable.

I am deliberately not restructuring anything the code invites restructuring of. The start and show branches repeat the same font, colour and visibility setup, and that could be pulled into a helper. Doing it here would mix a behavioural risk into what should be a pure rename, so it stays separate. The other files in this sweep follow the same spirit. They rename `_imageRip`, `said`, `o`/`w` and `_e`. They also replace a couple of casts and magic bit masks with typed forms. This file's part is names only.

Verification is mostly that the project still compiles with no stale references, and that no comment mentions an old name. Beyond that, the behaviour to check manually stays the same. The form should drag and keep the grabbed spot under the cursor. The clock should switch to the warning colour at or below 30000. Each `timeType` should show its value. A vote start or show should fill the panel with numbered answers, plus results when showing. Picking a background colour should apply it to the form, the setting and the context menu.